The aptitude configuration screens show header and detail rows from every gym, not only the one passed in as idEmpresa. Each gym should see only its own rows, because otherwise data leaks between tenants. Saving an aptitude configuration also fails when the user flags a detail row for deletion that was never saved, since that row has id 0. That save should succeed and simply skip the row. Generating a two-factor code should read the current gym's configuration instead of whichever row comes first. It should not crash when that gym has no configuration row.

The two methods that load aptitude configuration both take an idEmpresa parameter, and neither uses it. The header query returns the whole tblConfiguracionAptitud_Enc table. The detail query returns the whole tblConfiguracionAptitud_Det table. The comments on them say this outright. In a multi-gym setup, every caller therefore gets every gym's rows. The fix is to filter on the cdgimnasio column of each table against idEmpresa. Filtering the detail rows by their own cdgimnasio keeps the query to a single table. The alternative would be to join through the header ids. That only works if the detail rows carry a correct cdgimnasio, so I should check where details are inserted and confirm that column is filled in.

The save path has two places where a detail flagged for deletion is looked up by id and parent id with FirstOrDefault and then passed straight to DeleteOnSubmit. The first is under the existing header, matched against cabecera.id. The second is under a newly created header, matched against dataNewEncabezado.id. The existing comment notes the problem. A detail the user added and then removed before saving still has id 0, so the lookup finds nothing, and DeleteOnSubmit(null) throws. That kills the whole save. A null check around the delete and its SubmitChanges is the smallest fix that matches intent, because a row that is not there needs no deleting. The other option is to filter id-0 details out before the loop. That would also work, but the null guard also covers a row some other request already removed, so I prefer it. I apply it in both branches.

prepararCodigo reads tblConfiguracion with a bare FirstOrDefault. The comment says this differs from dobleFactorAutenticacionActivo, which filters by _cdgimnasio. So whether a code gets stored depends on whichever gym's row the database returns first. If the table is empty, the null configuration is dereferenced. I make it filter by _cdgimnasio, the same way the other method does, and I treat a missing row as two-factor off. The method already silently does nothing when two-factor is off or no user matches, so a missing configuration falls into the same quiet path, and the summary comment should list it as a third case. I am leaving the user lookup by usu_documento as it is.

There are edge cases. An idEmpresa with no rows now gets empty lists instead of everything, so callers that expected data should be checked. Legacy detail rows with a null or wrong cdgimnasio would disappear from the detail list. Whether a detail row could ever belong to a different gym than its header is worth a quick look.

Nothing else in the file needs to change for this. Still, screens that may have done their own client-side filtering on these lists could be simplified later.

Tests should cover the following. With rows for two gyms, each load method returns only the rows for the requested idEmpresa. Saving with a flagged detail whose id is 0 completes, under both an existing header and a new one, and the remaining details persist. prepararCodigo with no configuration row for the gym does not throw and stores nothing. When another gym's row has two-factor on and this gym's has it off, no code is stored. When this gym's row has it on, the matching user gets the code.